Queued audio entries in AudioManager's play list ignore the loop argument: asking for a sound to loop has no effect on the stored entry. Voice entries are also wrong, because both girl and boy voice entries are recorded as BGM. The result is that voices can be handled as music and looped sounds may stop. Each entry should keep its requested loop setting and its correct audio type.

Each overload of the tagVoicePlayList builder takes a _loop parameter that defaults to false. Each one stores the type, index, active flag, wait time and set time, but none of them assigns _loop to mLoopFlg. Whatever consumes the play list reads mLoopFlg, so it probably sees its default value for every entry. The two voice overloads have a second problem, probably left over from copying the BGM version: they set mType to AUDIO_TYPE.BGM. The playback side then likely looks up mBgmIndex instead of mVoiceGirlIndex or mVoiceBoyIndex, so the wrong clip plays or the request goes nowhere.

The fix is local to each overload. I assign mLoopFlg = _loop next to the other fields in all four, and I set mType to AUDIO_TYPE.VOICE_GIRL and AUDIO_TYPE.VOICE_BOY in the matching overloads. I'm keeping the four separate overloads rather than merging them, because each one writes to its own index field. I still need to check that the enum values exist and that the consumer handles the two voice types. A test should build one entry per type with _loop set to true and confirm that mType and mLoopFlg come back as given. A second check should confirm that the default leaves mLoopFlg false.